The main window's ribbon needs to reach each module: ASD, LBV, UntStat, SchILD, WebUntis, Support, and the new Untis module. It needs this so the module tabs can bind whether they are enabled or visible, and so the mapping file commands can be bound. Right now the window exposes only the main view model, so these bindings have nothing to resolve against.

Separately, dropping a file onto the start area fires off the import and forgets it. Any error it throws is lost silently. Drop errors should surface like other unhandled errors.

MainWindow exposes only the MainViewModel property. The ribbon tabs for the modules have no bindable source for their IsEnabled and IsVisible state, and the mapping file commands have none either. The module view models are probably registered as singletons in the host; the new UntisViewModel certainly is. So the window can pull the same instances through App.GetService and expose them as get-only properties: Mapping, ASD, LBV, UntStat, SchILD, WebUntis, Support and Untis. That way the ribbon binds to exactly the state the pages use.

An alternative is to hang all of these off MainViewModel. That would couple the shared view model to every module. Resolving them in the window keeps the wiring in the WPF layer, where the ribbon lives. The initializers run as field initializers, before the constructor body. That means before DataContext is set and before InitializeComponent, so the bindings find the properties populated. I still need to confirm that MappingViewModel and the other module view models really are singletons. A transient would give the ribbon a different instance than the page and break the shared state.

Untis is new. Its namespaces have to be imported here. It also needs its page configured in PageService, and its registrations added in App: the singleton view model, the page, and the windows, including one mapping per closed UntisCustomViewModel<T>. The ribbon XAML then needs to bind against the new properties.

StackPanel_Drop currently calls StartViewModel?.OpenFileAsync(files[0]) and discards the task. An exception in the import is therefore swallowed. I will make the handler async void, the usual form for event handlers, and await the call with ConfigureAwait(true) so the continuation stays on the UI thread. The exception will then reach the application's unhandled-exception handler. I am dropping the null-conditional operator because awaiting null would throw anyway. That relies on StartViewModel never being null when a drop can happen, which I should check. Only the first file is still opened, and a drop without file data still does nothing.

A test should check two things. First, a drop whose import throws must reach the unhandled-exception path. Second, each ribbon property must resolve to the same instance the container hands out.